On the home page history, a cancelled or interrupted job shows no sign that files were left unconverted, and Retry only reruns failed files. The entry should say what the jobs page says: its state and how many files are done and left. Retry should also pick up the leftover files.

Today the files summary line (total source files, files done or skipped, pending sources) is built inside StoredJobItemViewModel.Summary from its own Job and _loc. HistoryItemViewModel only knows the failed files and job.ErrorSummary, so a cancelled or interrupted job with untouched files shows nothing. Rather than copy the format call into the history item, I turn it into a public static FilesSummary(StoredJob, ILocalizer) and have Summary call it. Both places then render the same jobs.files_summary text. A shared helper keeps them from drifting apart, which a copied format call would not.

In the history item, when the state is "cancelled" or "interrupted" and PendingSources outnumbers the failed files, the failure line becomes the localized state plus FilesSummary. HasFailures becomes true in that case. Retry sends PendingSources and shows jobs.no_sources when ConversionService.Retry returns null. A test should check that the Summary text is the same before and after this, and that a cancelled job with leftover files shows the combined line.